Simplified masonry materials, both the generic one and the DIN EN one, drop the brick type, stone strength, mortar and butt-joint values passed to their constructors. Only id and name are kept. They should keep the stone strength and butt-joint setting they are created with, so these properties report what the caller supplied.

Right now the MaterialSimpleMasonry_DIN_EN constructor takes brickType, stonestrength, mortar and buttJointMortared but chains only to base(id, name). Its doc comment says outright that the other arguments are ignored. The sibling MaterialSimpleMasonry does the same. So Stonestrength and ButtJointMortared on these objects probably stay at whatever defaults the base sets, not the values given. The fix is to forward all six arguments to the base constructor that takes them. That keeps storage in one place and avoids assigning fields again in each subclass.

The simplified-method brick type is still meant to begin at none, and I need to check whether the base or this body enforces that. I'll correct the summary comments in both classes so they match. A test should build one of each class with strength 12 and a mortared butt joint and check that both report 12 and true.